On Android, sharing to WeChat from the Children screen, as a web link or as an image, runs Unity work from inside the Android UI thread. The icon thumbnail is encoded to PNG there, and the coroutine that waits for the share result is started there too. Unity's API is only supposed to be called from its main thread, so the share can fail or behave unpredictably. Keep the share call itself on the Android UI thread. Do the Unity-side work, encoding the thumbnail and polling for the share result, on Unity's main thread, so that sharing works reliably.

Right now both share paths in Children fetch the current activity and call runOnUiThread. Inside that runnable they do three things: cast m_icon to Texture2D, call EncodeToPNG on it, and pass the bytes to WechatShareWeb or WechatShareImage on WXEntryActivity. Then they call StartCoroutine(ShareWebWaitForResult(30)). The runnable runs on Android's UI thread, not Unity's main thread. EncodeToPNG and StartCoroutine are Unity API calls, so they are being made from the wrong thread. That is the likely cause of the unreliable sharing.

I can't just move everything out of runOnUiThread, because the WeChat SDK call should stay on the Android UI thread, as the existing comment says. So I split the work. The texture cast and the encode can run before runOnUiThread, while we are still on the main thread. The runnable then closes over the resulting byte array, which is a plain managed object and fine to read on any thread. Starting the coroutine has to wait until after the Java call, so it needs a way back onto the main thread. MainInit is getting RunOnMainThread, a concurrent queue that is drained in Update. I use that instead of writing a per-class dispatcher. The same pattern goes into TaskBox, ServerBox and TaskProxyManage, which start the same coroutine inside their runnables. Those should be kept consistent.

Edge cases: the comment about m_icon having to be a readable Texture2D still applies. If it isn't, ic is null or EncodeToPNG throws, but now that happens on the main thread before any Java call is queued. The coroutine starts one frame later than before, which doesn't matter much against a 30-second wait. RunOnMainThread goes through MainInit's static instance, so MainInit must already exist when a share is made. It probably does, but that is worth checking. A test or device check should confirm that sharing a web link and an image both reach WeChat with a thumbnail. It should also confirm that ShareWebWaitForResult actually runs and reports the result, with no Unity threading errors in logcat.